When a firmware file is passed in through page navigation and it is malformed, belongs to a different keyboard, or cannot be read, the failure goes unreported. The user should see the same message window that the manual load path already shows for these errors.

In the navigation handler, once File.Exists passes, the code sets FirmDataPath and calls fileManager.LoadFirmware with no guard, then calls UpdatePage. The existing comment says plainly that, unlike LoadFirmdata, this path has no exception handling, so a bad file never reaches a message window. The fix is to give this path the same handling. I'll wrap only the LoadFirmware call and catch just FormatException, MismatchKeyboardException and IOException. A blanket catch is not the goal. Each caught error is logged through logger.ErrorByException. An IOException then shows ShowMessage9004, and the other two show ShowMessage9014. I still need to confirm that this split matches LoadFirmdata.

UpdatePage stays outside the try, so it runs either way. On failure, currentFirmData keeps whatever value it had before. The new comment says the page then shows the installed version with no file chosen. I should check that currentFirmData is really empty at that point when arriving by navigation, because FirmDataPath is already set to the bad path. The model-side keyboard reads are also gaining ErrorByException logging in their catch-all blocks. A test should navigate with a corrupt file, a mismatched file and an unreadable file, and assert that the right message appears and that the page still updates.